The HTTP helpers in the service class create an HttpClient, response messages and multipart form content and never release them. Repeated posts and uploads can leak sockets and memory. These objects should be disposed once each request finishes, and callers should see no change in behavior.

Right now the JSON post path creates a new HttpClient with a 30-second timeout and default headers, calls PostAsync, and returns the body through ReadAsStringAsync().Result. Neither the client nor the HttpResponseMessage is disposed. The upload path builds a MultipartFormDataContent, with a 500-second client timeout, and also leaves it undisposed. Under load the undisposed clients and responses probably hold connections open. I'll use C# using declarations so each object is released when its enclosing scope ends. That keeps the nesting flat and fits the existing code better than wrapping each one in a using block.

One edge case is the blocking .Result on the content read. It completes before the return, and disposal happens after it, so the response is still valid when it is read. Any other undisposed HttpClient or response elsewhere in the project still needs a look. A test should confirm that posts and multipart uploads still return the response body as before.